Looking up a wire record with no database name always comes back empty, though such records are meant to resolve against the WireWorks default database. A brand-new pull project also does not carry the current JSON schema version ("2.1") into its saved JSON, so files written from a fresh project lack a version. Both should work. The tests should also pin the combined weight correction factor for a cradled four-wire pull, so that the cable tension figures stay trustworthy.

In `WireDatabase.GetRecordByWireData` the opening guard requires a non-empty database name along with material, gauge and insulation. Inside the loop, the condition already has a branch that maps an empty name to `WireWorksDatabaseName`, but the guard makes that branch unreachable. The comment there even says so. I drop `database` from the guard rather than resolving the default in every caller, because the inner check already states the intent. `IsNullOrEmpty` covers both null and "". A non-matching insulation such as PVC still returns null. In the test I assert that an empty name for Copper/4/THHN resolves to a record whose `Database` is "WireWorks". I also update the comment.

The `ConduitPullProject` constructor leaves `JsonSchemaVersionNumber` unset, even though the `JsonSchemaVersion21` constant sits right beside it. I set it there so every new project serializes "2.1". The round-trip test checks for `"JsonSchemaVersionNumber":"2.1"` in `GetJSON()`. Deserialized projects probably overwrite the value with whatever the file holds, but that still needs a look so older files keep their own version.

In the settings test, the configuration is classified as cradled (four wires, 1.049 / 0.324 >= 3). I pin `CombinedWeightCorrectionFactor()` to the cradled formula 1 + 4/3 (d/(D−d))², applied per wire with D = 1.049. That gives three wires at d = 0.324 and one at d = 0.164, averaged over the four, checked to 9 decimal places. Writing the expected value out from the formula makes the test independent of the implementation's arithmetic.